Some Module1 members that the tests call have names that hide what they do. A static that holds the most recent application key is called `cpu`. A routine that compares a wide string with a C string is called an "append" routine. A routine that finds a substring from an offset has a similar "append" name. Anyone reading the tests or the engine code is misled about what these members do. The members should have names that describe their behaviour, and the tests should keep checking exactly the same results under those names.

Today the test for GetCpuCount saves and restores `Module1.cpu`, sets it to 0, and expects EngineFailure with the key left at 77. That static plainly holds the last application key, not anything about processors. Another test also reads `Module1.cpu` to get a key for a TokenRefresher. The wide-string test calls AppendWideString and checks for negative or positive results, which is a three-way comparison. It calls AppendWideStringAtOffset and gets 3, uint.MaxValue or 4 back, which is a search that returns a position. The helpers underneath also have opaque names. eub is documented as comparing two wide strings, and fmt as giving the first position of a pattern at or after an offset. I am renaming those helpers to CompareWideCharacters and FindWideCharacters. So the cause is naming alone, and no logic has to move.

I could leave the old names and add descriptive aliases next to them. That keeps both spellings alive and still lets `cpu` and "Append" mislead. So I rename outright to LastAppKey, CompareWideString and FindWideString. Every caller has to follow, including this test file and the other test that reads the key for the TokenRefresher. Call sites elsewhere in the project still need a search, because the build only catches the ones that are compiled.

The tests should pin the same behaviour as before. Comparing against "Inbox2" and "Junk" gives a negative result, and against "Inb" a positive one. The search for "abc" in "abcabcabc" from offset 1 finds 3. From offset 7 it returns all bits set, because 7 is greater than 9 minus 3. An empty pattern at offset 4 probably returns 4, since the bounds check passes. The GetCpuCount test must still restore the static in its finally block so that other tests are not disturbed.